When the player tries to do something without enough light stones, the game should tell them with a localized "Not enough light stones" message. The test preparation scene's English language stub does not have this text, so scenes or tests that show the message cannot resolve it.

PreparationScene.Build creates GameData and registers a fake "Languages/EN" TextAsset through Resources.Register. The table uses tab-separated rows of category, key and text, joined by newlines. Today it holds only three MENUS entries: RESET_CONFIRMATION, YES_LABEL and NO_LABEL. Other code is probably being changed to look up a TUTORIALS entry for the light-stone shortage. Without a row in this stub, that lookup has nothing to return while the preparation scene is in use. I would rather add the row to the existing inline text than build a separate stub or bypass localization in tests.

I add one row, TUTORIALS, NOT_ENOUGH_LIGHT_STONES, "Not enough light stones". It needs the same tab and newline separators as the others, and the category name must match exactly what the lookup code uses. I still need to check whether the real English language file and other languages need this key too. A test should pin down that the message resolves to exactly that English text.